Fight club heroes should have state machine slot numbers that agree with the slots the shared battle states (dying, hitting, moving to a unit) switch to. Otherwise a hero can end up in the wrong state after a shared transition. Each slot should also have a readable name.

FightClubMobileUnit extends BattleHeroMobileUnit and drives its own state machine. The shared battle states change to fixed slot numbers, namely those of BattleState.AttackerState, so the fight club unit must register its states under exactly those numbers. Right now it probably writes the slot numbers inline, and nothing ties them to AttackerState or says what each one means. I want one fight club enum that documents this dependency. Its values are DEPLOYED 0, MOVING_TO_BUILDING 1, MOVING_TO_UNIT 100, HITTING_BUILDING 102, HITTING_UNIT 200, DYING 300, DEAD 400, IDLE 500 and COMA 600.

Inside the class I add private int constants, such as StateDying and StateComa, cast from that enum. That keeps registration and transition calls short and avoids casts scattered through the code. The places in this class that register or change states still need a pass to switch to these constants. Other fight club units probably need the same treatment, which is worth checking. The risk is drift: if AttackerState is renumbered, this enum silently stops matching. A test should therefore assert that each shared slot here (moving to unit, hitting, dying) equals its AttackerState counterpart. A second test should check that a hero entering the shared dying state ends up in the dying slot and not some other one.